The referables tree crashes when it meets a unit with no Referable attribute, such as the configuration's root, or one whose attribute holds text other than True/False. Such units should not be treated as referable, and the tree should keep working. The parse should still accept "True" or "False" in any case, with surrounding whitespace.

Today the view model's Referable property calls Boolean.Parse on _model.Referable. The existing comment notes that this throws on null and on any text other than "True" or "False", and the configuration's root, for one, carries no such attribute. So binding or evaluating Referable on such a node throws instead of yielding a value. I'll switch to Boolean.TryParse and combine its result with the parsed value. Missing or unrecognised text then means false, which matches the meaning "not referable". "True" and "False" in any case, with surrounding whitespace, still parse as before. I prefer this over a null check plus Parse because a null check would still throw on garbage text, and a try/catch is heavier for no gain. I'll rewrite the doc comment to describe the new behaviour.

While in the file I'll tidy the usings. The GOOSETypes, SMVTypes, ReferenceChecker namespaces and Blocks go away. A static import of ReferenceChecker and the Infrastructure.ViewModel namespace come in. That needs a compile check that nothing still depends on the dropped namespaces. A test should pin down the cases: null gives false, "yes" gives false, " true " gives true, and "FALSE" gives false.